The test suite opens the homepage creator window in several places, and each place spells out the same steps: clear the cached form, show the main window, click its favorites button, then take the new form. The homepage tests keep their own private helper for this, while the main-window tests repeat the steps inline. Keeping several copies means they can drift apart. There should be one shared way for the tests to open a fresh homepage window through the main window's button, so that every test exercises the real opening path in the same way.

Today HomepageTests has a private shared OpenHomepage. It sets MyProject.Forms.homepagecreator to Nothing, calls MainTests.ShowMain(), clicks btnfavs, and returns the form that the click creates. MainTests does the same work by hand in FavoritesButtonShowsTheHomepageWindow, and probably in the timer-driven startup tests too. Because the helper is private to HomepageTests, MainTests cannot reuse it. So the cause is simply that the helper lives in the wrong class.

Opening a window through the main window is really the main window's job, and MainTests already owns ShowMain. So I'm moving OpenHomepage into MainTests as a Friend Shared function. Friend is enough for HomepageTests in the same test assembly to call it, and it keeps the helper out of any public surface. I could make HomepageTests' copy Friend and have MainTests call across to it, but that would make the more basic test class depend on the more specific one. I'd rather keep OpenHomepage next to ShowMain. While I'm in MainTests, I'm also pulling out the repeated Windows.Forms.Timer pattern used to run the application. A private RunProgram takes the application and an action, fires the action once on the first tick, and disposes the timer with Using. The current inline timers are never disposed.

The behaviour has to stay exactly as it is. Resetting homepagecreator to Nothing before the click is what guarantees each test gets a newly built form rather than one left over from an earlier test. This matters because CloseHidesTheWindowAndKeepsWhatWasTyped shows that closing only hides the window and keeps what was typed. In HomepageTests, each call site (the slot ordering, create, clear, close and help tests) just switches to MainTests.OpenHomepage(). The private copy goes away, and the Box helper stays. FavoritesButtonShowsTheHomepageWindow shrinks to asserting that OpenHomepage().Visible is true.

No new test is needed, since this is a move of helpers. The existing tests pin the behaviour down. The favorites button still has to produce a visible homepage window. The HomepageTests cases must still start from blank, disabled slots, which relies on the reset. Separately, the test Site helper now stores its 16×16 PNG favicon as a byte array built inside a Using. The site still serves that icon at /favicon.ico when withIcon is set and returns 404 otherwise, so the icon tests should pass unchanged.